The customer grid's data action no longer matches the customer service and the shared enumerations it depends on. The service now expects to know whether operators' access to customers is restricted and which user is asking, and several grid-column and custom-field enum members have new names. Until the controller catches up, the web project will not build. A plain operator's customer list should honour the restriction setting. Administrators and super operators should still see every customer. The column-width data the grid receives should keep the same keys and values it produces today.

Today `CustomersData` builds its query from `_customerService.GetAllWithUsersCount(letter)`, passing only the starting letter. It then applies the operator restriction in the controller; the comment there says it applies only to plain operators and never to administrators or super operators. Later the action walks the configured grid columns. For most `CustomerGridFieldTypeEnum` values it picks a JSON key and a width: the larger of the header length and the longest value on the current page. For customer fields it switches again on `CustomFieldTypeEnum` to pick which value property to measure.

The need comes from outside this action. Several of the service's customer queries and mutations now take `RequestorConfig.loadedConfig.Customer.RestrictOperatorsAccessToCustomers` and the caller's `UserProviderKey`, so the access rule is decided where the data is read. The enum members have also been renamed: `CustomerDomains` becomes `Domain`, `CustomerStatus` becomes `Disabled`, `CustomerAddres` becomes `City`, `CustomerField` becomes `Custom`, `Datetime` becomes `DateTime`, `String` becomes `Textbox`, `Integer` becomes `Numeric`, `Select` becomes `DropDown`, and so on. The sibling controllers are being moved the same way, for example from `ActionInterfaceSourceEnum.WebUI` to `Web`, so this action has to follow or the project won't compile.

I'll pass the config flag and `user.UserProviderKey`, which the action already fetches at the top, into `GetAllWithUsersCount` alongside the letter. I won't add a second lookup of the setting or the user. Each case label gets its new member name. The JSON keys such as "Domain", "Emails", "StreetNo" and "PostalCode" stay literally the same, so the grid's column model on the client is unaffected. `CustomerCheckboxTag` keeps its name, and `CountryCode` still contributes nothing. The width arithmetic itself doesn't change.

One edge needs care. The custom-field key and the per-value filter both build an Id from `col.FieldType.ToString()` plus the field id. After the rename that string reads "Custom-…" rather than "CustomerField-…". The comment says the key matches the Id built in the projection, and the projection probably uses the same `ToString()`, so the two should stay consistent. Still, I need to check any client script, saved layout or view that spells the old prefix literally. Empty pages remain handled: `Max` over nothing gives null, and `?? 0` or the `HasValue` fallback turns that into the header length.

The other thing to confirm is the role logic. The service now gets the restriction flag and the user key. I need to look at whether it resolves the role itself and lets administrators and super operators through. I also need to check whether the controller's own filtering that follows is now redundant. If both filter, results probably stay correct but the work is doubled. If the service ignores role, administrators could lose customers they should see. Either way, the comment's promise has to hold after the change.

Tests should cover three cases. A plain operator with the setting on should get only the customers they may access, with the letter filter still applied. The same operator with the setting off should see everything. An administrator and a super operator should see everything with the setting on. For the width data, a test should assert that each column type still yields the same key as before. It should also check that a custom field's key equals the Id on that customer field's values, that empty pages fall back to header or title lengths, and that numeric custom fields measure the digit count of `LongValue` and `DoubleValue`.